Under Mono, a message box shown over the State ID dialog (and the Filer dialog) stays in that dialog's owned forms after it closes. Later, when the collector finalizes the box or the dialog, one of them lays the dialog out again, and by then its fonts may already have been finalized. The result is a failure that depends on collection timing. Closing either dialog should leave no message boxes attached to it. Separately, we want to confirm that a payer who is saved, renamed or deleted shows up exactly that way in the payer list the grid binds to.

StateId ends through btClose_Click calling Me.Close, since under Mono disposing inside ShowDialog leaves the owner disabled. When the dialog shows a message, for example after BtSave is pressed with nothing filled in, Mono keeps that box in the dialog's OwnedForms even after the box is closed. Nothing breaks that link. The two objects end up on the finalizer queue together, and whichever runs first can trigger a layout of the dialog against fonts that are already gone. That is why the failure is intermittent.

I want to break the link while the dialog is still alive. In a FormClosed handler on StateId I walk OwnedForms and call RemoveOwnedForm on each entry. OwnedForms probably returns a copy of the array, so removing entries inside the loop should be fine, but that still needs a look under Mono. Forcing a collection or keeping the fonts alive would only hide the ordering problem, and disposing the box would not clearly undo the ownership. Filer has the same exposure, so its closing path gets the same loop. I put it next to the temp state code cleanup, which already runs on every close, whatever the close reason.

The test has to drive a modal dialog, so it uses a WinForms Timer. On each tick it looks for an open form owned by the dialog, records that form's title and closes it. If there is no such form, it first presses BtSave once through BeginInvoke, and after a message has been seen it presses btClose. After ShowDialog returns, the test asserts that the only message had the title "State ID" and that dialog.OwnedForms is empty.

In the same file I also add a test on MasterPayersVm.Filers. A payer that is saved, renamed and then deleted should appear, appear with the new name, and then disappear in the list the grid binds to.